The SendGrid channel's template validation states its rules too indirectly. The BCC email address check compares against a bare string data type instead of saying "an email address attribute is text." The placeholder check passes an empty date-format argument whose meaning is unclear. Readers should be able to see what each check requires, and the behaviour must not change.

Today the validation adds InvalidBccEmailAddressAttributeDataType when the BCC attribute is null or its DataType is not ColumnDataType.String. That is correct, but the reason is implicit. The rule is that an email address attribute is stored as text. I'll give that rule a name in a small class of channel-level built-in attribute types: BuildInAttributes.TEXT_DATATYPE_EMAILADDRESS, defined as ColumnDataType.String. The comparison then states the intent, and the value stays the same. Editing a comment in place would explain the rule here, but it would leave the mapping scattered if other checks need it later.

The placeholder scan calls GetTextPreview with the preview parameters and "" as the date format. I'll add an overload on the offer content class that takes only the parameters and forwards "". The call site then reads as "default preview." Tests should confirm two things: a String-typed BCC attribute still passes while a non-String one is flagged, and the rendered preview, including the '%' token splitting, is unchanged.